Several scripts are cluttered with explicit conversions the compiler already performs, such as vector casts and LayerMask-to-int casts, and with redundant `.transform` hops on Transform references. Strip this noise so the code reads more simply, without changing any behaviour.

In this file, two expressions carry casts that add nothing. `Vector3.RotateTowards` already returns a Vector3, and assigning that to the `Vector2 newSpeed` local converts implicitly. The spawn offset casts `velocity` to Vector3 before adding it to `position`. Dropping that cast is only correct if `velocity` is already a Vector3. If it were a Vector2, adding it to a Vector3 would be ambiguous and fail to compile, so I still need to check its declared type. The same cleanup runs elsewhere. `cameraTransform.transform` becomes `cameraTransform`, the `(int)` on `LaserBlockingMask` goes because LayerMask converts implicitly, and one of the two float casts in the shake-progress division goes.

I keep the conversions that matter. One is the float cast on `shakeAmount`, which prevents integer division. Another is the `(Vector3)` casts wherever a Vector2 meets a Vector3, which avoid ambiguous operators. Since nothing should change, a test should pin the missile's spawn position, its steering direction, and the camera placement to their current values.